In BridgeInstaller, the local variable `log` holds the logs directory path, but the name reads like a logger or a log file. It also sits next to `logPath`, which is the actual file. Please give the directory variable a clearer name so the installer's logging setup is easier to follow, with no change in behaviour.

The installer first resolves `dataDirectory`. The default sits under CommonApplicationData in a "Brilelor" folder, and the path is then expanded and made full. From that it builds `log` as the "logs" subfolder and `logPath` as "bridge-install.log" inside it. It calls Directory.CreateDirectory on `log` and opens a StreamWriter with append and AutoFlush on `logPath`. The code is correct. The trouble is that `log` is a directory, and a reader can easily mistake it for a writer or a file name, especially with `writer` and `logPath` close by.

I'll rename it to `logDirectory` and update its two uses, the Combine that builds `logPath` and the CreateDirectory call. The rename stays inside this method. It doesn't touch the paths, the file name or the append/AutoFlush settings, so none of the method's behaviour changes. Renaming `logPath` as well isn't needed, since it already says what it holds. No new test is needed. Existing installer tests that check the log lands in the logs folder should still pass unchanged.